Two widget packages with the same file name in different folders currently unpack into one shared folder, so one overwrites the other. A package that is replaced on disk can also reuse stale extracted contents. Each distinct package file and version should get its own extraction folder.

In `_unzip_widget_file` the extraction folder comes from `Path.GetFileNameWithoutExtension(WidgetFilePath.LocalPath)` combined with the base `path`. The directory is dropped, so `a\clock.zip` and `b\clock.zip` both resolve to the same `_unzippath`. The method already reads `dt` from `File.GetLastWriteTimeUtc`, but the folder name doesn't use it. So a rewritten package lands in the same folder as its older copy, and whatever the rest of the method does with an existing folder may leave old files in place.

I'll keep the readable base name and append two things: a short stable key derived from the full path, and `dt.Ticks`. For the key I'm using a truncated MD5 of the UTF-8 full path. It only has to be short and filesystem-friendly, not cryptographic. Embedding the sanitized path itself would give long, awkward names.

There are edge cases. Different casing of the same Windows path hashes differently, which is probably acceptable. Old extraction folders now accumulate, so cleanup logic still needs a look. Tests should check that two packages with the same name in different directories get different `_unzippath`s, and that touching a file's timestamp changes the folder name.